The editor's tests only check that starting it shows the Items and Properties windows. Nothing covers working with several templates at once. We need tests that fail when the editor loses track of which template is current as templates are created, switched between by tab and closed, and when a toolbar action such as zoom lands on a template that is not shown. The tests should also cover cut, copy and paste, both within one template and from one template into another. These are the everyday editing paths, and today nothing guards them.

The test class has one fact, StartShowsItemsAndPropertiesWindows. It starts the editor inside Ui.Run, looks at the dock panel's contents and closes the editor. The editor keeps the template it acts on in a private field, currentDocument. The toolbar handlers, such as zoomInToolStripButton_Click and copyToolStripButton_Click, are private methods on Form_Editor. So the tests have to read that field and call those handlers by reflection through the Ui helpers. I expect Ui.Field and Ui.Call to do this, but I still need to check that Ui.Call and Ui.Pump exist and behave as I assume.

For switching documents, the test calls NewTemplate twice and checks that currentDocument moves to each new template. Then it sets first.DockHandler.Pane.ActiveContent to the first template, which is what a click on its tab does. The docking library probably raises its activation events through the message loop, so I pump messages before asserting that the current document is the first template again. Zoom is the clearest proof that the toolbar targets the shown template. I set the first template's ZoomFactor to 2, call the zoom-in handler, and expect 3 there, while the second template keeps its earlier zoom. Closing is the edge case. After the first template closes, the current document must fall to the second. After both close it must be null, so later toolbar clicks have nothing stale to act on. I use ForceClose so that no save prompt blocks the test.

For the clipboard, I need an item in a template without driving the mouse. DisplayLinkCore already lists the available items. Taking the "CORE_ST" entry from "Core Items" and passing it, wrapped in a ToolboxType, to AddItemsFromClickOrDrag goes down the same path a toolbox drop takes. That is better than building a TemplateItem by hand, which would skip whatever the drop path sets up. I reach the template's items through its private tpl field.

The clipboard test pins down a few exact behaviours. A copy and paste in the same template adds a second item, a distinct object, placed 5 pixels to the right of the original. The paste then leaves the new item selected, so a cut removes that one and leaves a single item. The clipboard has to survive creating a new template. Pasting there gives exactly one item, it is a TextTemplateItem, and it sits at the original Left plus 5. That is the position the cut item had, which the test's comment states. If paste only shallow-copied, or if the clipboard were tied to the template it came from, one of these assertions would fail.

Cleanup needs care. A template with items is probably dirty, so closing the editor straight away could raise a save prompt and stall the run. A small helper force-closes every document in dockPanel1 before closing the editor. I take a copy of the document list first, because closing changes the collection while I loop over it.

These tests go with the text measurement and property grid fixes made for Mono in the graphics and editor code. They don't assert anything about text size. They rely only on the item's Left, so they do not depend on how text is measured.